Two type-checking helpers in the command processor each use a local called `flag` for their result. One is a double holding 0 or 1, the other a bool, so the shared name hides what the value means and even what type it is. The locals should get descriptive names that follow the prefix style used elsewhere in the file, with no change in behaviour.

CheckCPClass declares a double called `flag`. It sets `flag` to 1 only when `cp.GetObject` finds the object and the object's runtime type name matches `strClassName`, compared case-insensitively. It then passes the value to `OBJ_SCALAR.OBJOP_CREATE`. CheckVarType declares a bool also called `flag`. It first holds the result of `cp.GetObject`, then is reset to false when the object's exact type is not `type`, and finally is converted to 1 or 0 for the scalar. In that second method the name is misleading, because the variable starts as "object found" and ends as "exact type matched". The surrounding code already uses prefixed names such as `strClassName`, `pParam` and `strTemp`. So I'm renaming them to `dIsMatch` and `bTypeMatches`, which state both the type and the meaning.

I'm deliberately not restructuring CheckVarType into a separate found variable plus a single boolean expression. That would be a logic edit hidden inside a rename, and the aim is a purely cosmetic change. The comparisons, the case-insensitive match, the exact-type rule and the values returned all stay as they are, and no other file refers to these locals. The existing tests should pass unchanged: a missing object gives 0, a derived type gives 0, and an exact or case-insensitive name match gives 1.